When an enemy is killed it never finishes dying. The corpse stays in the death state indefinitely, its body collider stays enabled, and it keeps blocking movement. A fallen enemy should lie on the ground for its configured death time, then stop blocking and come to rest. This should be covered by a gameplay test.

BasicStateDeath resets `timer` on enter. OnUpdate only checks whether `timer > timerMax` before calling `StartBasicStateDeathFinished`. Nothing in the state ever advances `timer`, and the doc comment even says so, expecting something outside to raise it. In practice that never happens reliably, so death never completes. The cleanest fix is for the state to own its own clock: add the frame `time` to `timer` in OnUpdate before the comparison, and update the comment to match. I'd rather do that than hunt for an external caller to bump the timer, because that split ownership is what let the bug exist in the first place.

The test in RuleTests kills a Kappa with two hits, waiting out the stagger in between, and asserts it is no longer alive. It records `Time.time`. After 60 frames it checks that `BodyCollider` is still enabled, so the corpse doesn't vanish early. It then waits for the collider to disable and asserts that the elapsed time falls between `DeadAfterTime` and `DeadAfterTime + 0.1f`. Finally it asserts `RigBody.isKinematic`, which is probably set by the death-finished path and still needs a check.